When a wasp sees a lost pup and the player in the same moment, it should shoot the pup first, whether it is still patrolling or already in attack mode. Pups should take priority because losing one is the game's real threat. Today the player check can override or interfere once a pup shot has started. The wasp should commit to the pup shot, play its pup-shooting animation, and only deal with the player afterwards.

In the wasp's update, both the NORMAL state and the attacking branch call CheckShootPups and then fall straight into the player checks, CheckPlayerInsideZone and, in NORMAL, CheckPlayerVisible. When CheckShootPups has just moved m_State to SHOOTING_PUP, those player checks can still run in the same frame and switch the state or animation toward the player, which undoes the pup shot. The simplest fix is to stop processing that case once the state has become SHOOTING_PUP. I would rather not reorder the checks or add a priority system; CheckShootPups already makes the decision, and the only thing missing is to respect it. I'll apply the same early break in both places.

Tests should use World02-02. The first moves Pup2 behind the patrolling wasp while the player waits behind it too. The second sets Pup2 to the player's position after the wasp has turned aggressive. In both, once GetLostPups reaches 2, "shootpups_left" should be playing. In the attack case Lives should still be 3 at that point, and the player should get hit afterwards. Separately, OnDrawGizmosSelected reads m_EnemySettings, which is probably null before Start runs in the editor. I'll make it return early in that case.